When an existing serial interface is reused for a port, for example one created earlier by probing without callbacks, the serial port manager hands it back without attaching the caller's answer and error callbacks. Every caller then has to patch the callbacks on itself. Getting an interface from the manager should always wire up the callbacks passed in, so a device receives answers and errors whoever created the interface.

Right now, GetSerialInterface creates an interface with the supplied callbacks only if port.Interface is null. Otherwise it returns the stored one untouched. Probe interfaces are stored with null callbacks, so a later caller gets an interface that never reports to it. This device works around that by calling SetCallbacks itself straight after GetSerialInterface, and its comment says so. I'd rather fix this once in the manager than keep the workaround in every caller. When the interface already exists, the manager should call port.Interface.SetCallbacks(OnAnswerReceived, OnError). The comments in the manager, in the probe path and here should then describe callbacks as attached.

Once that is in place, the extra SetCallbacks call here is redundant and can go. The comment says a second attach is ignored, which is probably why the workaround was harmless, but that behaviour of SetCallbacks is worth confirming. Other callers of GetSerialInterface probably carry the same workaround and still need a look. A test should create an interface through the probe path, then get it via GetSerialInterface with callbacks. It should check that answers and errors reach those callbacks, and that attaching the same callbacks twice does not deliver anything twice.